The delete updater needs to know which hangers hang from a given element, such as a level. Nothing keeps that information current with the model today. I want a per-document record of these hanger references that is built when a model opens, follows every model change, and is dropped when the document closes. For example, a level added to the model should appear in it. A failure while maintaining this record must never interrupt the user's edit or the open. It should only be logged.

The initialization class already manages several per-document caches. On document closing it clears ExtensibleStorageCache, CompatibilityManagerCache and HangerSelectionCache, then removes the updater triggers. The DocumentChanged handler ends by pushing modified elements to the hanger manager pane. DocumentOpened adds triggers and refreshes the manager and health-check panes. The new HangerReferenceCache, which the delete updater probably reads, has to plug into the same three points. Otherwise it goes stale, or it leaks across documents.

I'll build a HangerReferenceCacheManager around the document and use it in two places. On open, FillCache builds the full cache. On change, UpdateCache consumes the DocumentChangedEventArgs, which is cheaper than rebuilding on every edit. Closing clears the cache next to the other caches.

The full fill on open happens only when RevitRunTime.IsAuthenticated holds. For other sessions the cache starts empty and fills only from later changes. I'll note that in a comment so the gap isn't taken as a bug in the update path.

Both calls go through ExceptionsExtensions.RunSafe with a DSHI-prefixed message. DocumentChanged runs after the user's transaction, and a throw there would surface as an error on an ordinary edit. The same applies to the open handler. I could call the manager directly, but that would make the user's edit or the open depend on cache bookkeeping. RunUnsafe's rethrow semantics are also being revisited elsewhere, so RunSafe states the intent plainly.

The update runs last in the change handler, so it cannot affect the pane refresh before it. The fill runs after addTriggers and the pane calls on open.

A test should open a document, initialize DirectShapeHangersInitialization, create a level in a transaction, and assert that HangerReferenceCache.Instance(document).ContainsKey(level.Id). That pins down that the change path actually feeds the cache. The test raises DocumentOpened before initialization, because the open handler touches panes that need WPF.

What the manager counts as a hanger reference, and how it handles deleted ids, still needs a look in the manager itself.